When a log is queued for sharing while the upload worker is already busy with an earlier one, the second log is not reliably handled. The worker walks the shared queue with an iterator, and a path that `setNewQueue` adds during that walk can disturb the iteration, so the later log may be skipped or the walk may fail. Users who finish several sessions in a row expect every queued log to reach the share server. Each log queued while the worker runs should be uploaded in turn, with its own fields and zip.

The worker's `run` method gets the list from `ShareInfoMgr.GetFileQueue(owner)`, takes an iterator, and loops while `hasNext()`, pulling each path with `next()`. The queue is a synchronized list, but its iterator is not locked. When `setNewQueue` appends a path from another thread while the worker is partway through, the iteration is no longer well defined. The Java-style list is probably fail-fast, so it may throw a concurrent-modification error. Or it may end before it sees the new entry. Either way the second log does not get uploaded.

The plain fix is to read the queue by index. I loop while `i < queue.size()` and fetch each entry with `queue.get(i)`. `size()` is checked again on every pass, so a path appended during the loop is picked up when the worker reaches it. Each `get` and `size` call is synchronized on its own, which is enough here because paths are only added at the end. I also considered locking the list around the whole loop. That would hold the lock through network uploads and block `setNewQueue` on the UI side, so I prefer reading by index. Copying the list before the loop would be safe, but it would drop exactly the late additions this fix is about. I still need to check whether anything removes entries from the queue while the worker runs. If something does, index reads could skip an entry, so that needs a look before I rely on this approach.

An append right after the final `size()` check, just as the loop ends, is still a narrow window. Whether `setNewQueue` starts a new worker in that case depends on how it decides the worker is running, and that needs checking too. The test below times its second `setNewQueue` call so it lands mid-run, not in that gap.

The existing share upload test writes one circuit log, queues it, waits for the worker to finish, and asserts exactly one `.txt` and `.zip` pair in the stub server's store. I extend it with a second log, `later.mivalia`. It is written with `WriteDp3` from the same `Circuit()` records shifted by 36000 in `T`, the comment calls that an hour later, so its unixtime and stored name differ from the first log's. To queue it while the worker is busy, the test polls for up to 600 sleeps of 20 ms until the first log's `.dp3x` appears beside it. Then it calls `setNewQueue(log2)` and waits with `waitWorkerJoin`. The `.dp3x` file is a sign the worker has started converting the first log, which gives a real mid-run addition rather than two queued entries before the worker starts.

The assertions then require exactly two `.txt` files in the store. For each one they re-check everything the single-run test checked. The file name joins `unixtime`, `lonx128`, `laty128` and `md5`. The id is `tester`, the poi is `testpark`, and `lapnum` is 3. `lapx1000` falls between 31000 and 32000, and `upkey` is derived from the coordinates as before. The zip holds the three lap `.dp3x` files, the whole-run `.dp3x`, the `.js` and `index.html`. Only the zip remains in the working directory under that name. Running the same checks on both runs shows the second log is fully processed.

If the sleep loop times out, the test still queues the second log. It then only checks that both uploads happen, not the concurrent path, so the poll limit should stay generous.